This CQM helper that filters and looks up injection wrappers by logic-path piece no longer compiles. The list utilities it calls have moved to a new home, and `PrineVex.EnumTypes` is now a type rather than a namespace, so the plain `using` fails. The wanted outcome is that the file builds against the current utilities and enum declarations, and that both lookups behave exactly as before. The filtered collection must still come back null when nothing matches, and cloning must still leave the original injections untouched. It matters because the measure evaluation code depends on these lookups.

The first method walks `injectionList` backwards. For each entry it fetches the logic-path piece at the current position plus `logicPathPositionOffset`. It skips an entry whose piece is null, whose `logicType` differs from `targetLogicType`, or whose index differs from a supplied `index`. It can clone the wrapper so that later position increments do not touch the original. Matches are gathered into a list that starts as null, and the method returns null if that list is still null or empty. The second method scans backwards too. It returns the first wrapper whose current piece has the target type and which has no piece after it, so the last such entry in the list wins. Every list helper call goes through `NORMETOList.getValueAtIndex`, `NORMETOList.Add` and `NORMETOList.NotNullOrEmpty`, which no longer resolve.

The same migration is under way across the CQM files. `NORMETOList` calls become `ValneVo`, and `using PrineVex.EnumTypes` becomes `using static PrineVex.EnumTypes`, because `EnumTypes` now holds nested enum types. I'll follow that pattern here rather than add a local alias or wrapper class, so every file reads the same way. A static import brings in the nested types, so the type of `targetLogicType` should still resolve without qualification. I'm also dropping the `normeto.primitives` import. I'd like to double-check that nothing in the rest of this file needs it, though it looks unused.

The behaviour hinges on `ValneVo` keeping the old contracts. `getValueAtIndex` has to return null for an out-of-range index rather than throw. The terminal check asks for position plus one on the last piece, and the offset can land past either end. `Add` with a ref argument has to create the list when it is null. `NotNullOrEmpty` has to treat null and empty alike. I expect these to match, but I should confirm them in the utility class before trusting the swap.

Tests should fix several points for the filter. It returns null when no entry matches. It respects the offset and the optional index. It collects matches in reverse list order. With cloning on, advancing a returned wrapper's position leaves the original unchanged. For the terminal lookup, tests should show that an entry whose piece has a successor is skipped, and that the later of two qualifying entries is returned.